The dialog fragments' Android resources are named inconsistently. Layouts carry names like InfoWebDialogView, fit_eventdialog, calendardialog and d_psstationsearch. View ids are ad hoc, such as localMainArea, UIWebView and imageButton_close. Pressed-state images come in several unrelated forms: close_p, close_Lighted, and arrow icons reused as close and search buttons. This makes it hard to tell which resources belong to which dialog, or which image a button should show. The wanted outcome is one naming scheme across the dialogs and one shared set of close/search button images with matching pressed variants. Behaviour should stay the same.

Right now the web info dialog inflates InfoWebDialogView and looks up localMainArea, UIWebView and imageButton_close. Its close button's Touch handler switches to close_p on Down and back to close on Up, then calls Dismiss. The other dialogs follow their own conventions, and some use icon_arrowup and icon_arrowdown as close-button feedback. No single rule ties a layout to its ids, so each fragment has to be read on its own.

I'm standardising on layouts named after the fragment, such as InfoWebDialogFragmentLayout, with ids prefixed by the layout name and a role suffix: _RootView, _WebView, _CloseButton. Button images become CloseButton and CloseButton_p, and SearchButton and SearchButton_p where needed. I prefer renaming the resources over adding aliases, because aliases would keep both schemes alive. In this fragment only the resource references change. The Touch logic stays as it is: the pressed image shows on Down, and the normal image plus Dismiss happen on Up. Sizing from DisplayMetrics, LoadUrl followed by SetWebViewClient, and the rest of OnCreateView also stay unchanged.

The rename has to happen in the layout XML and drawable folders too. The generated Resource class must regenerate, or the build breaks. Any other code or XML still pointing at the old names, possibly more dialogs, needs a check. A test should open each dialog and confirm that every FindViewById lookup returns a view, not null. It should also confirm that pressing the close button shows the _p image and that releasing it dismisses the dialog.